When the host application runs under a culture that uses a comma as the decimal separator, such as Polish (pl-PL), receipts sent to the thermal fiscal printer carry amounts like "3,50" instead of "3.50". The protocol expects a point. Line prices, quantities, line totals, discounts and the closing totals are therefore written wrongly. Amounts sent to the printer should always use a point, whatever the machine or thread culture is.

In LBTRSLN the RawData string is built by calling ToString() with no arguments on quantity, price, the rounded brutto and, when Po is positive, on discount. For decimals that picks up the current culture, so a pl-PL thread produces commas. The only fix needed here is to format those decimal values with CultureInfo.InvariantCulture, and to add the System.Globalization using. Pi, Pr, Po and ptu stay as they are. They are probably integers or codes with no decimal separator, but ptu's type still needs a look. I am not swapping the thread culture around the send instead, because the formatting belongs where each field is written, and the callers' culture should not be touched. The order of the Po > 0 and Po == 16 blocks, and the discount description text, stay unchanged.

The same bug turns up wherever decimals are built into a frame. LBTREXIT formats payment, total and discount. LBTRXEND1 appends total, dsp, discount, payment and reszta through a StringBuilder, which also uses the current culture. The GetNum and GetLines helpers in the base command join dictionary values by implicit string conversion, so they need Convert.ToString with the invariant culture. The test should set CurrentCulture to pl-PL, print a receipt that mixes prices such as 3.50 and 2.00, restore the culture in a finally block, and check that the stub printer parsed the line prices, total and card payment correctly.